Several menu tests don't match how the game behaves now. Two of them expect the MAIN_MENU to STORE_POPUP flow transition to be logged as a warning, but it is logged at the normal log level, so those assertions fail even though the flow is correct. The tests also carry their own cleanup: the class constructor clears the remembered carousel character, and the ordering test undoes an ember purchase in a finally block. That duplicates isolation each game session should already give. The menu tests should check the real log level and rely on per-session isolation rather than their own cleanup.

Right now `MenuTests` does two kinds of setup and teardown by hand. Its constructor sets `CarouselItemManager.LastSelectedCharater` to null, so every test starts with no remembered character and the carousel centres on the first unlocked one. The carousel-ordering test buys CRIMSON with `PurchaseCharacterWithEmbers`, refreshes the locked-item cache, and then in a finally block calls `ResetCharacterEmberPurchase` and refreshes the cache again. Separately, two tests check the last "Flow:" line with `StartsWith("Warning: Flow: MAIN_MENU --GO_TO_STORE--> STORE_POPUP")`. The store transition is a normal part of the flow, not a warning, so the line begins with "Log:". The expected prefix should change to that, keeping the rest of the line as it is.

On the cleanup, I want the tests to say only what they exercise. Each test already runs inside its own `game` scope. If that scope resets static menu state and save data when it starts or ends, the constructor and the try/finally are redundant. They also hide which state a test really depends on. I still need to check that the harness actually resets `LastSelectedCharater` and the ember purchase flags between sessions. If it doesn't, removing these lines would let CRIMSON stay owned into later tests, and the carousel would start on a leftover character. So dropping them depends on that check, not on assuming it.

Edge cases follow from that. The J14 swipe test and the locked-box test assume the carousel opens on the first unlocked character. That is only true if no earlier test's selection carries over. The ordering test asserts that the last two items are "Lily" then "Crimson". It also asserts that the first eight are all locked and sorted by ascending `EmberCost`. If CRIMSON were still purchased from a previous run, or if another test bought something and it leaked, that ordering would fail in a confusing way. Any test that buys characters must leave nothing behind once its session ends.

No production code needs to change for this. The flow logging already uses the normal level, and isolation belongs in the harness. The tests should pin down three things. The store transition is logged with the "Log:" prefix, and the locked-box telemetry line still names the character. After buying CRIMSON, the carousel puts the unlocked characters last in the stated order, with the locked ones sorted by cost. Each menu test also passes when run alone or in any order, which is the real check that the shared reset works.